The sample data for the legal-case summary in the final-accounts reporting area still points at enum members that no longer exist: TipoPratica.GeneraleCondominio and GradoPratica.PrimoGrado. Because of that the test data cannot be built. It should use valid members so the preview data compiles and still shows a case type and a case level.

The test constructor fills the case fields from an index. For Tipo it calls GetDescrizione on TipoPratica.GeneraleCondominio, and for Grado it calls it on GradoPratica.PrimoGrado. Those members are probably gone from the model enums now. Related data sources are being moved to other enum names, such as AzioneVersoCondomino, Decreto, Aperto and Condominiale. So these references break the build. The fix is to point at members that exist: TipoPratica.Altro and GradoPratica.Primogrado. Primogrado looks like the same level with different casing. For the type, I pick Altro as a neutral placeholder, since it is only sample data and no specific category is needed.

I keep GetDescrizione, so the fields stay strings and anything bound to them keeps working. I should check the other sample data sources for more stale enum members. A simple test would build this sample object and confirm that Tipo and Grado are descriptions that are not empty.